Setting the Y-axis centre to a value far from the current view can throw, because the computed pan position falls outside the vertical pan scroll bar's Minimum/Maximum range. Separately, the export path leaves the output-selection form and the save file dialog undisposed, including when the user cancels. The centre setter should accept any value without crashing, and export should release its dialogs on every path.

The centre setter currently assigns YAxisPanvScrollBar.Value directly from (-value / MaxYAxis) * MaxRes cast to int. The comment above it already says the Value must stay inside Minimum and Maximum, but nothing enforces that. A WinForms scroll bar throws when Value is assigned outside its range, so a centre beyond what the pan range covers crashes the setter. I plan to clamp the computed value with Math.Max and Math.Min against the bar's own Minimum and Maximum before casting. Reading the limits from the control beats hardcoding bounds derived from MaxRes, because the bar's range is the only thing the assignment actually checks. The pan-based computation that follows still needs a look: I haven't confirmed whether it reads the clamped bar value or the raw one.

On export, SelectForm is shown modally and then only SelectedOutput is read, so I can dispose it right after reading that. saveFileDialog1 needs disposing on the cancel return and again after the writer's finally block, so every exit releases it. A test should set the centre far above and below the range and expect no exception, with the bar pinned at Minimum and Maximum respectively.